The byte-to-hex and hex-to-byte helpers in this namespace carry needless noise. Comparisons against 16 go through a redundant byte cast, and results are stored in temporaries only to be returned on the next line. The cleanup should make these helpers easier to read while keeping their behaviour exactly the same: same strings, same byte arrays, same handling of spaces and odd-length input.

Each formatting helper decides whether to pad a byte with a leading "0" by testing it against `(byte)(16)`. That covers the array loop over `n` elements, the full-array variant and the single-byte variant. In C# a byte compared with an integer literal is promoted to int anyway, so the cast adds nothing and `arr[j] < 16` means the same thing. The char-buffer-to-string helper builds `new string(cbuf)` into a local `a` and then returns it. `HexStringToBinary1` copies `hexstring` into `str` and then reassigns it with the spaces stripped. Both can be written as a single expression.

I am keeping this purely cosmetic. I could go further and use format strings like "x2" in place of the manual padding, but that risks small output differences, such as the trailing space the comment describes. I will leave that for another time. A sibling file is getting the same inline-the-temporary treatment in `float2byte` and the reversed-bytes float conversion. A test should check that values below and at 16 (for example 0x0A and 0x10) still format as "0a " and "10 ". It should also check that spaced and odd-length hex input still produces the same bytes.